The CinematicModeStatus enum defines two aliases for the same inactive state, Off and OFF, and code refers to both. This makes the API confusing and inconsistent. Only Off should remain as the name for that state, and all callers should keep working after the duplicate is gone.

In SpaceshipMarker, the visibility check treats a marker as eligible when cinematicModeStatus equals CinematicModeStatus.OFF, or when this craft is the camera target and the mode is not Full. After that comes the distance test, which depends on whether the model is an ArtificialSatellite. OFF and Off are both aliases of Inactive, so the comparison behaves the same either way. The spelling is the only difference, and it is what makes the member redundant. I'm keeping Off over OFF because it matches the PascalCase of Active, Full and CinematicCamera.

Since the value stays Inactive, switching this reference from OFF to Off changes no behaviour. The distance bounds and the Full exclusion stay exactly as they are. Removing OFF from the enum breaks any remaining use of it, so I need a project-wide search for CinematicModeStatus.OFF and must update the other files too. A compile is the main check. If there is a visibility test, it should confirm that markers still show when the mode is Off and the distance is within range.